The public parsing entry point on ParserHelper is spelled "Excute". Anyone reading or calling it sees a typo, and searching the code for "Execute" does not find it. I want the method renamed to Execute, with the call site that loads a video's track data and the parser test names updated to match. The parsing behaviour must stay exactly as it is. Fix ordering, the G-sensor readings, the format handling and the GCJ-02 shift for tracks in China should all come out the same. The goal is only a clean, discoverable name before more code depends on the misspelling.

Right now ParserHelper exposes a static method, Excute(string filePath), that returns a VideoData. The view setup code calls it on the front video file to get the GPRMC fixes and G-sensor samples, and the parser tests call it in every case. The name is just a misspelling of Execute. That is the whole problem. The method body is not part of this work, and I don't intend to touch it.

I considered keeping Excute as an obsolete forwarding shim next to the new Execute. I'm not doing that. The method lives in a helper inside the application, not a published library. The callers I know of are the one call site that builds the playing item's track and the tests, so a straight rename is simpler and leaves no dead alias behind. Before committing, I still want to search the whole project for "Excute". Any other caller, or anything that reaches the method by name through reflection or a binding, would have to change too. The compiler catches ordinary calls but not string references.

The test class needs the same treatment. Three test methods carry the misspelling in their own names: ExcuteReadsFormatAFixesInTimeOrderAndTheGSensorOnce, ExcuteFollowsTheGpsIndexAndOnlyFormatCReadsOffsetZero and ExcuteShiftsATrackRecordedInChinaToGCJ02. They become Execute-prefixed. Leaving them as they are would keep the typo alive in test reports. Every call inside the tests, including the ones in the empty-model and corrupted-file cases, switches to ParserHelper.Execute.

The assertions themselves stay unchanged, and that is deliberate, because they are what proves the rename altered nothing. The format A test checks several things. Fixes come back in second order 1 through 4 even though they are written out of order. The first fix is invalid. Speed is 45. The G-sensor X values are 1 and -0.5, with Y and Z of -0.5 and 0.25. A second call on the same path returns the same instance, and the file can then be opened with FileShare.None, so no handle is left open. The indexed theory checks that "ZALTELIO-IX" yields only second 2 while "ZALTELIO-CX" also reads offset zero. Another test checks that an empty model string read after a format B file gives no fixes, so state from the earlier model must not leak into the next call. The China test checks that 39.9087/116.3975 maps to 39.910103/116.403744 after rounding.

Edge cases for the rename alone are few. Caching keyed on the path, and file-handle release, live inside the method body, so renaming cannot affect them. The same-instance and exclusive-open assertions still guard that behaviour. If there is any documentation or comment that mentions Excute, I will fix it for consistency, but I will only know after the search.

For verification I'll rely on the build, which should fail at any missed call site, and on the existing test suite passing unchanged under the new names. I don't need a new test, because no behaviour changes. The current tests, now calling Execute, already pin down the parser's output for each format, the caching, the model-state reset and the coordinate shift.